The Ixsafen LED driver assumes a fixed lamp numbering on the camera, so a camera whose lamps start at a different number gets the wrong lamp changed. The lamp status it reports is also the driver's own idea, not the camera's. Lamp commands should reach the right lamp on any camera. Brightness and on/off state, including in the GUI label, should match what the camera actually reports.

Right now the driver test for `MelveLin.Ixsafen_LED` sets driver lamp 0 on a plain `SyvezaDevice(2)` and expects the value in `Lamps[1]`. So the driver shifts the index by one on its own. It also reads brightness back from `CamStatus`, which is probably a value the driver caches when it sends a command. I want the fake camera to state where its lamp numbering starts (`FirstLamp = 1`), and the driver to map its lamp 0 to the camera's first lamp instead of a hardcoded offset. With that mapping, the test's `Lamps[0]` holds whatever the driver sets for lamp 0. Moving the hardcoded offset to another constant would only move the bug.

For status, I'll have the driver expose `GetStatus()`, built from the camera's replies, in place of the cached field. The GUI test has to change with it. The label now follows the `Get_Lamp_Status` polls, so after the first click the test waits for at least two more polls before checking "100". Then a click to 95 should update it. A further click in the middle should turn the lamp off, giving 0 on the device and "Off" in the label. The driver test should pin both the index mapping and that `GetStatus()` shows 45 after setting it.